The raid reward handler, like the other raid and postbox handlers, still follows the old handler pattern. Its base is NetworkHandler and its response type is BaseResponse, and the success and logging calls use the old names. It should use the shared handler base and response root that the rest of the messaging code is moving to. That way dispatch treats every handler the same way, and the response checks read consistently.

Right now NetworkHandlerRaidReward extends NetworkHandler. It declares HandleMessage as a plain public method, not an override. Its RootObject extends BaseResponse, and it gates on root.CheckError() == true before calling root.VerboseDivergencies(protocol.ToString(), true, false). Since HandleMessage is not an override, the method probably gets bound by signature and not through virtual dispatch. That is fragile when a base type changes. The sibling handlers (raid battle, raid info, profile main hero, the postbox handlers) are all being moved the same way, so this one has to follow or it will be the odd one out.

I will switch the base to BaseHandler and mark HandleMessage as override. RootObject will derive from RootObjectBase. The calls become IsSuccess() and LogMessage with the same arguments. The body stays as it is: syncing NewObjectList with 2, then choosing the cutscene. One thing I still need to confirm is that IsSuccess keeps the truth sense of the old CheckError. The old name reads like it flags an error, yet it guarded the success path. A test should check that a successful raid reward reply still syncs the items and plays a cutscene, and that a failed reply does neither.